The test helper that answers the program's dialogs handles each dialog only once. If an answer leaves its dialog open, the test never ends. This happens when a form refuses to close after a failed save, or when an answer does nothing at all. The run just hangs, and nobody can tell which dialog is stuck. A dialog that stays open long after it was answered should be closed, so the test can go on and fail normally. Its title should also be recorded among the helper's messages, so the cause is visible.

On each tick, the handler takes the newest form. It waits until that form has stayed newest for a whole tick. Then it uses `Seen.Add(F)` to answer each form exactly once, posting the answer with `BeginInvoke`. After that, the form is ignored. If the answer leaves the form open, for example when a validation message bounces a save and the form stays up, the modal loop never returns and the test waits forever. The new tests press Save and then Cancel or Close on forms such as `UploadDocForm` and `ManageStaffForm`, so a mistake in any of those answers would show up as a hang.

I'll swap the set for a `Dictionary(Of Form, Date)` that records when each form was answered. When an already-answered form is still the newest more than 20 seconds later, I add "Left open: " plus its title to `Messages` and close it. Before closing it, I set its time to `Date.MaxValue` so it is not noted or closed a second time. The check only runs while the form is the newest one. A parent waiting under a nested dialog is therefore left alone until it is back on top. I'm choosing a message over throwing from the timer handler, because an exception there would probably not reach the test thread. The field name `Answered` now collides with the sub that runs an answer, so that sub becomes `Answer_Run`.

A test should give a dialog an answer that does nothing. It should then check that the dialog is closed and that `Messages` holds "Left open:" followed by the dialog's title.